Submitting a leaderboard score never reaches Google Play Games. The manager goes into standby and stops there, so the score is lost. Players' scores should be reported to the leaderboard, and leaderboards and achievements should still open normally afterwards.

Right now `SubmitLeaderboardScore` in `GooglePlayServicesManager` calls `WillStandBy(true)` as its last step and does nothing after it. No score is sent, and nothing ever clears the standby state. That probably also leaves later Play Games actions stuck behind it. The fix is to report the score with `Social.ReportScore` to the leaderboard id and call `WillStandBy(false)` in the callback. I don't check the `success` flag there, because a failed report must still release standby, or the UI stays blocked. `AchievementManager` calls `PlayGamesPlatform.Instance` directly. Going through `Social` keeps this manager consistent with however it already shows leaderboards, though that still needs a look.

The menu test in `MenuTests` should pin down the whole sequence, in this order: sign in, show leaderboards, submit 25 and see "report score 25 to <LEADERBOARD_ID>", then show leaderboards again, then show achievements. Showing leaderboards again after the submit proves that standby was released.